Hub and probe arrays in this form are sized with a literal 12, and the empty-slot marker is compared as a bare 99, even though the loops already run to DataConfig.MAX_BTNHUB_NUM. Sizes and the sentinel should come from the shared configuration, so the form cannot drift out of step with it.

This form holds Probe_Type and HUnit_Type arrays allocated with a hard-coded length of 12. The combo-box fill loop runs from 0 to DataConfig.MAX_BTNHUB_NUM and skips hubs whose ID equals a literal 99. If MAX_BTNHUB_NUM ever exceeds 12, that loop indexes past the end of the array. If it drops below 12, the extra slots do nothing. The 99 repeats a meaning that the rest of the code treats as "empty slot", so nothing ties the two together.

I'm sizing both arrays from DataConfig.MAX_BTNHUB_NUM and comparing against DataConfig.Normal_Msg_99. The same substitution is going into the analog setup, connection info and other forms, so every place agrees on one source. The analog setup form still says in a comment that MAX_BTNHUB_NUM must not exceed 12, so I'm not relying on a larger value. Behaviour at the current value should stay unchanged. A test should check that the hub list still lists exactly the slots whose ID is not the sentinel, labelled "HUB 01" onward.